Under Mono, starting the application with "launch last media at start-up" enabled, or with command-line parameters, can misbehave. The players' events do not reliably come back on the window's thread. Also, when the main window is shown again over a full screen video, for example by moving the mouse, the window manager keeps it behind the video. Startup playback and parameter handling should work safely on Mono, and the re-shown window should appear above the full screen video.

In the Load handler, the form marks itself loaded and refreshes its menu. It then calls PlayMedia with the last media shown straight away, and then ProcessParameters. Under Mono, Load is raised while the window is still being created. At that point InvokeRequired is still false on the players' threads, so their callbacks do not marshal back to the UI thread. The fix I want is to defer both actions until the handle exists. The minimize path in the same method already uses this.BeginInvoke, so I will queue PlayMedia and ProcessParameters the same way. ProcessParameters takes the form and m_CommandLine, so it needs a matching ProcessParametersDelegate if none exists yet. The order stays the same: playback is queued before parameter processing. The conditions that skip playback when a channel or recording is requested do not change.

The second problem is in the visibility toggle. When mustBeVisible is true, it restores WindowState and sets Visible. A window that has been hidden loses its "above" state under a window manager, so it ends up behind the full screen window. I will reset TopMost to false and then true only when the window becomes visible, which forces the state to be applied again. The test should show the window near the mouse and then execute NormalViewMode. It should confirm that no FRM_Fullscreen stays open and that the video view's FindForm is the main form again.